In the Typings code that groups stereotypes by the metaclass they extend, the local list is named `stereoTypes`. That casing doesn't match the `IStereotype` type or our other naming, and the name doesn't say that the list holds only the stereotypes for the current metaclass. Rename it to something clearer. Behaviour must stay exactly the same.

The loop runs over each metaclass a stereotype extends. For each one it looks up the list in `result` and creates and adds the list if it is missing. It then appends the stereotype if that stereotype is not already there. When `parents` is non-null, meaning `includeParentStereotypes` was set, it also appends each parent that is missing. The local that holds this list is called `stereoTypes`. The capital T makes it look like two words, and the plural is vague next to the `result` dictionary, which also holds stereotypes. Renaming it to `stereotypesForMetaClass` states its scope: the entries for one metaclass key. I considered plain `stereotypes`. It is easy to confuse with `stereotype`, the loop variable, which differs only by its final s.

This is a rename only. The name appears in the `out` declaration, the creation and `result.Add`, the `Contains`/`Add` checks, and the parents `Where` lambda. Every one of these must change together or the build breaks. The name is local, so no callers are affected. Existing tests on the returned mapping should pass unchanged. That mapping reflects duplicate suppression and the parent inclusion for both values of `includeParentStereotypes`.